The simulator view models have accumulated small readability problems: cryptic local names, throwaway temporaries, a stray section comment and a misnamed handler. The code should read more clearly and be easier to maintain, with no change to behaviour.

In the monitoring view model, CreateHistoryLogEntry and CreateEventLogEntry each build a LogEntry into a local named log and then return it on a separate line. The index rule is last entry's Index plus one, or 0 when the collection is empty. A leftover "//PRIVATE" marker sits above them and adds nothing. I want each method to return the initializer directly and the marker to go. The index logic, the timestamp and the message formatting must stay exactly as they are. That includes the odd spacing in "Histories.Count- 1". Fixing it is harmless, but I am leaving it alone to keep this purely cosmetic.

The same tidy-up covers the sibling view models. In SimulatorViewModel, s, logvm, mntrUnit and mtrvm become descriptive names. In SimulatorPubViewModel, UpdateSimulateMessage becomes UpdateSimulatedMessage, and its Subscribe call has to follow. In SimulatorSubViewModel, data becomes dataView; since TryGetValue either finds or assigns it, the null-conditional and null-forgiving operators can go. Nothing new needs testing. Existing tests should confirm the indices still restart at 0 after a clear and everything still builds.